The test that checks each configuration's solution model is left unchanged relies on late-bound access to each configuration's name and solution model. It should compile under strict type checking and read configurations through their real type, so errors surface at compile time.

Both loops in this test walk CommonCode.Project.Configurations.Configurations with an untyped loop variable. They then read configuration.Name and configuration.SolutionModel. The collection probably enumerates as Object, so the variable is inferred as Object and those member reads are late-bound. Strict checking rejects that, and without it, typos only fail at run time. The fix is to declare the loop variable As ConfigurationClass in both places. I prefer that to wrapping the collection in OfType or casting inside the loop body. It is the smallest change, and it keeps both loops reading the same way.

One edge case: a non-ConfigurationClass item in the collection would now throw a cast error rather than failing member lookup. That is acceptable, and probably impossible anyway. The test's behaviour should be unchanged: it still gathers configuration names and models, then matches each trial model by name.